Several input controls each carry their own copy of the same loop that pushes the operator's entry into bound data items through their "Value" bindings. The copies can drift apart. The write-back rule should live in one shared place so every control behaves the same way.

In this control, once the operator's value is accepted, the code assigns Value. It then walks DataBindings and calls WriteValue on each binding whose PropertyName is "Value" and whose DataSourceUpdateMode is not Never. After that it raises InputValueChanged. The same loop appears word for word in a mouse-driven control's OnMouseUp, and with fully qualified System.Windows.Forms type names in a list control's OnSelectionChangeCommitted. A fix to the rule, such as another update mode to honour, would have to be made in each copy. I am moving the loop into a static WriteValue(ControlBindingsCollection) on DynamicBinding in the Common.Data namespace, since that class is already about binding screen objects to data items. Each control calls it with its DataBindings. I prefer this to a common base class because these controls probably derive from different WinForms bases.

The order of steps stays the same here: Value is set first, then the bindings are written, then the event fires. So handlers still see the data item already updated. Each of these files needs a using directive for Common.Data. A test should check three things. A binding on "Value" with OnPropertyChanged writes through. One marked Never does not. A binding on some other property is left alone.